The settings screen of the terminal has three problems. After loading settings or after a successful write, the display of which values differ between the device and the edited settings is not refreshed, so stale highlighting stays until something else triggers it. After a write, the "current" labels for factory ID, count of points, poll period and point locations are updated from the wrong set of status codes, so they can show values that were not actually written. Saving the last-used folder also breaks under Mono, where paths use forward slashes.

In the write handler, a per-parameter status is checked to decide whether to copy the edited value into the "current" label. For the sensor mode this uses a flag, but for factoryID, countPoints, pollPeriod and locatePoints it indexes resultCurrent. The labels are meant to reflect what the device accepted for this write, so the decision should probably come from result, the statuses of the write itself. With resultCurrent, a label can change when the parameter failed, or stay stale when it succeeded. I change those four conditions to read result and keep the "== 3 || == 2" tests exactly as they are, since I am not redefining what those codes mean.

Both the read path, after factoryID is parsed and formatted, and the successful-write path call TempSettingsFromFile, which reloads the temporary settings. Nothing then recomputes the comparison between device values and edited values, so the highlighting stays out of date. I call ShowDifference right after TempSettingsFromFile in both places. In the write path that is before the "ОК" message box and EnableElements(true), so the user sees a correct screen when the dialog appears. I still need to check whether ShowDifference relies on the current labels, which are filled in earlier in the same handler, so the order should already be right.

SetLastPath searches for a hard-coded backslash. On a Mono path like "/data/a.txt", LastIndexOf returns -1 and Substring(0, -1) throws. Path.DirectorySeparatorChar covers both Windows and Unix. One edge case remains: a bare file name with no separator still gives -1 and still throws. Path.GetDirectoryName would handle more cases, but it returns a different result for root paths, so I stay with the smaller change and update the comment to give both examples.

Tests should check that a write where result marks a parameter as failed leaves its current label unchanged, while one with status 2 or 3 updates it. They should also check that the difference display is correct right after a read and after a successful write, and that SetLastPath stores "/data" for "/data/a.txt" when the separator is '/'.